The Pixabay client accepts its API address and key both as constructor arguments and from the PixabayApiUrl and PixabayApiKey settings. That gives two ways to configure the same thing. The settings should be the only source, in line with the other service clients, so configuration lives in one place.

Today PixabayClient takes an optional apiUrl and apiKey and falls back to AppConfig.Get for PixabayApiUrl and PixabayApiKey when they are null. The same override pattern appears in the Pexels, OpenWeatherMap, GIOS, radio-browser and educational channels clients. There it is being dropped so that every endpoint is set only through settings. I make the constructor parameterless and read both values straight from AppConfig, keeping the existing defaults. I also update the summary so it no longer says the values can be given here. The alternative would be to keep the optional parameters and merely discourage them, but that leaves the inconsistency in place.

Any caller that passes arguments stops compiling. The Pixabay colour test constructs the client with a local URL, so it has to set PixabayApiUrl through MainWindowTests.SetAppSetting and clear it in a finally block. The test then still pins down the same behaviour: turquoise returns the single hit 103, ALL returns 4 total hits, and page 2 returns null. Other call sites, probably the browser control, still need a look.